The election view models still use the old election status names and pass an outdated navigation parameter to the election profile screen. So the wrong branch runs when a member picks a post during polling. Opening a post on an election that is polling should run the terms/profile/ballot flow, and the profile screen should learn whether to continue on to the ballot.

When a post is selected, this view model sets Election.Instance.CurrentElectionPost. It then enters the terms/profile/ballot flow only if ElectionItem.StatusValue equals ElectionStatusValue.Open and the post is Eligible. If the profile has not been reviewed, it opens ElectionProfileViewModel with previouslyReviewed = true. The section header view model is moving to the renamed statuses (PollingOpen, ResultsFinal, NominationsOpen, AlreadyVoted). It now tells ElectionProfileViewModel where to go next with a single continueToBallot flag, false when only reviewing the profile. So this file has to match: the condition becomes PollingOpen, and selecting a post passes continueToBallot = true, because here the member is heading to a ballot.

ElectionProfileViewModel probably has to accept continueToBallot and stop reading the old parameter names. That still needs a look, along with any other callers that pass them. Nothing else in the flow changes. The Eligible check and the order of terms, then profile, then ballot stay as they are. A test should check that selecting an Eligible post in a PollingOpen election with an unreviewed profile opens the profile with continueToBallot = true. It should also check that other statuses skip the flow.